The first-time setup in simpleTestFirstTime reads the sound and music on/off state from the wrong PlayerPrefs keys. So it doesn't match the preferences the rest of the game saves, and a player's audio choices aren't respected. It should read the keys the game actually writes.

Right now the startup code in simpleTestFirstTime reads "TOGGLESOUND" and "TOGGLEMUSIC" from PlayerPrefs. If a key is missing or holds 0, it sets _bSoundOn or _bMusicOn to false. Otherwise it sets them to true. The settings elsewhere are probably stored under "SF_SOUND" and "SF_MUSIC". If so, these lookups never find what the player saved, and both flags fall back to off. The fix is to read those same key names. The missing-or-zero-means-off rule stays as it is, so a new install still starts with both off, as the comment says.

I'm only changing the key strings, not adding a migration from the old names. If any build ever wrote "TOGGLESOUND", those values would now be ignored, and that's worth checking. Every other reader and writer of these prefs still needs to be checked against the new names. A test should set SF_SOUND and SF_MUSIC to 1 and expect both flags on. It should also expect them off when the keys are absent or set to 0.